In the link-bubble handling code, the dictionary returned by _container.GetLinkContainerPropertys is stored in a variable named todestroy. Nothing is destroyed there; it just holds the link container's properties. The misleading name makes the lookup logic harder to read and maintain. It should carry a name that says what it holds, with behaviour unchanged.

When phenomenonID is not 0, the code fetches the properties of the link container for linkContainerID into a local called todestroy. It then checks for the "LinkBubbleGuid" key and sets linkBubbleObj to null and returns if the key is missing. Otherwise it reads that value into linkGuid and again nulls linkBubbleObj if the value is empty. The name todestroy suggests the dictionary marks something for removal, but it is only a property bag read for the GUID. A reader could easily think entries are being torn down here.

I'll rename it to linkProperties everywhere it is used in this block: the declaration, the ContainsKey check and the indexer. The variable is local, so no other file needs touching. The early returns and the empty-string check stay exactly as they are. No new test is needed beyond confirming the block still compiles and the existing behaviour for a missing or empty GUID holds.